The comment in the tutorial intro test is misleading. It suggests the test runs after a tutorial download. In fact it skips the TutorialDownload phase entirely and jumps straight to RTS_1 in the "battle" scene. The comment should say plainly why the test starts there, so readers don't assume the download step is covered.

The test sets up base data for quest 101 and calls TutorialManager.Instance.ChangeSceneThenStartPhase(TutorialIntroDef.RTS_1). It then signals SceneChanged("battle"). The current comment says "After the tutorial download, the intro goes on with RTS_1", which reads as though the download happened earlier in the test. It didn't. The test never enters the TutorialDownload phase. The reason is probably that that phase needs a "download_tutorial" scene prefab, which the test environment doesn't provide. The test therefore starts at the point Advance_Intro would reach after that phase.

This is a comment-only change, so behaviour stays identical. I could try to run the download phase instead, but without its prefab that isn't feasible here. Documenting the starting point honestly is the right scope. I should still check that Advance_Intro really moves from TutorialDownload to RTS_1 in the "battle" scene, so the comment stays accurate. No test assertions need to change.